When a designed object can't be deployed as it stands, script generation fails with a VSCreateDDLException, and Show Script, Execute Script and Drop fail without a clear message to the user. Instead, the user should see the reason in a message box and find it in the output pane, and nothing should be run or shown. A failed Execute must leave the designer in its current mode. Separately, designer views should hear about each script step only through their designer, not also directly from the framework, so the designer controls what its views receive.

Today the script designer's Execute path raises OnExecuteBeforeScriptHandler, then also loops over ListOfDesignerViews calling OnExecuteBeforeScript on each view. It then calls GetScript and RunScript, and on success raises OnSuccessfulScriptExecutionHandler and loops again calling AfterExecuteScriptMethod. Show Script does the same with OnShowScriptMethod and passes GetScript() straight into ShowText. Drop builds its script with JoinStatements over GenerateDropStatement. None of these paths catch anything. When a generator throws VSCreateDDLException because the object can't be deployed as designed, the exception leaves the toolbar click handler with no useful message.

I want one small private helper that takes a generator delegate, returns its script, and on VSCreateDDLException writes the message to the output pane with WriteOutput, shows it in a MessageBox titled with DES_EXECUTE_SCRPT_TITLE, and returns null. I could wrap GetScript itself instead, but Drop uses a different generator, and GetScript may have other callers that expect the exception. A delegate lets all three toolbar paths share one catch, and the null return lets each caller decide what to skip. I catch only VSCreateDDLException. Any other exception still propagates, because it points to a real bug rather than a design the user must fix.

Each caller then handles null in its own way. In Execute, args.Cancel becomes true when the script is null or RunScript fails, so the success event, the switch to Alter mode, AcceptInputObject and the toolbar enabling are all skipped. The before-event has already been raised by then, which is acceptable. Show Script calls ShowText only when a script exists. Drop returns before the Yes/No confirmation box. ReSetTheObject has still run first, as it does today. All three use the same message-box title even for Show and Drop. That is a small wording compromise I accept for now.

I am also dropping the direct view loops. The class summary will say the script events tell the designer, and a designer passes them on to its views. With both the event and the loop in place, a designer that forwarded to its views would probably make them see each step twice. Every designer whose views rely on OnExecuteBeforeScript, AfterExecuteScriptMethod or OnShowScriptMethod now has to forward these itself from its event handlers. I still need to check each subclass, including the table designer and its views, so that no view quietly stops being notified.

A test should make a generator throw VSCreateDDLException and check several things for each of the three toolbar actions. The message is written to output and shown. RunScript and ShowText are never reached. For Execute, Mode stays unchanged and the success event does not fire. For Drop, no confirmation appears. A second test should check that a view's hooks run exactly once per step when its designer forwards the events.